Camera view models still relay a CameraName change notification whenever the underlying camera changes, and the tests still set and check a camera name through the view model. The camera name should no longer be treated as something that changes and is propagated, so that the view models and tests describe only what actually changes.

In the camera view model base, OnCameraChanged raises PropertyChanged for both CameraName and IsSelected. The Ceta test sets ceta.CameraName to "Ceta 2", checks that cetaView.CameraName follows, and expects CameraName among the distinct change notifications. I am removing the CameraName notification from OnCameraChanged, so the test can no longer rely on that property being reassigned and echoed through the view model. The name probably stays fixed for a camera's lifetime; whether the setter on the model goes away as well still needs a look.

The test keeps exercising the real propagation paths. FramesSummed and NoiseReduction set on cetaView must reach ceta, and IsSelected set on ceta must show up on cetaView. The distinct change list should be exactly IsSelected, NoiseReduction and FramesSummed, in that order. That pins down that CameraName is no longer raised when the camera changes. The Falcon checks that follow stay as they are.